Each scene builder in the partial Scenes class repeats the same setup in its own slightly different way. The pixel-unit main camera (orthographic size 384, a chosen depth) is written out by hand or through a per-file helper. Placeholder Animation clips are made by several near-identical local helpers, some of which set a default clip and some of which do not. In the tea party scene the guests' Animation components get no default clip at all. I want all scenes to build the camera and their clip holders the same way, so the scenes behave consistently and new scenes don't add yet another copy.

BuildTeaParty sets up its camera by hand. It calls MainCamera(), moves the camera to z -3000 and sets orthographicSize to 384, which is the same 1024x768 pixel-unit setup the other scenes use at their own depths. For the guests it relies on a file-local TpClips. That helper adds an Animation and one 1-second AnimationClip per name, but it never assigns Animation.clip. Herr Nilsson's Body, LillaGCharacter and every Body made by the guest helper therefore have no default clip. Elsewhere there are other versions of the same idea: a Clips that does set the first clip as default, a Clip(Animation, …) in the room scenes, and inline AddClip calls in the juggling and stay-awake builders.

The root problem is duplication. There is no shared helper with a length parameter, so each file grew its own. I'm putting two public helpers in the shared Scenes file: PixelCamera(z, components) and Clips(go, length, names). Clips adds the Animation, adds each named clip with the given length, and makes the first name the default. The tea party builder then calls PixelCamera(-3000) and Clips(…, 1, …) in its three places, and TpClips goes away. TpAnim stays; it builds frame-based clips with a length and looping, which is a different job.

One behaviour change follows: the tea party Animations gain a default clip. I need to check that TP_Nilsson, TP_Gubben and the guest scripts always play clips by name, and never call a bare Play() expecting nothing to happen, or rely on clip being null. Clips also indexes names[0], so an empty name list would throw. The guest helper forwards its own clips array, so I should confirm every caller passes at least one name. The common array in BuildTeaParty is non-empty, but it is worth checking what the guest helper actually receives.

Other files have to move in step. The old Clips without a length and the Clip helpers have to be removed so no duplicate helpers remain, their callers get updated, and RoomCamera is replaced with PixelCamera(-10). A test should build the tea party scene and check four things: the camera sits at z -3000 with orthographic size 384, each guest body holds its named clips at length 1, each body's Animation.clip is the first name, and all scene builders still run.